In the chart loaders of the view model, the same emptiness check on the first series is written twice in a row, once to set the file's minimum value and again to set the data points. This happens for both the primary and the secondary chart. It should be one guarded block so the two assignments read as a single unit and cannot drift apart. Behaviour should not change.

Both loaders test points[0].Value.Count != 0 and then set a minimum value: MinValueForFile in the primary loader and MinValueForFileSecond in the secondary one. They then repeat the identical test before assigning the collection, to DataPoints in the primary loader and to DataPointsFour in the secondary one. The duplication is harmless today, but it invites someone to change one check without the other, and the stray indentation on the second assignment hints that this has half-happened already. I'm merging each pair into one braced if. Reordering or hoisting a local for points[0].Value would also work, but the comments mention an order dependency, so I'm keeping the assignment order exactly as it is: minimum first, then the data points.

The points[1] branch and the comment claiming points[1] always exists stay as they are. When the first series is empty, neither property is touched, same as before. A test should load an empty first series and a non-empty one into each loader. It should check that both properties are left alone in the empty case, and in the non-empty case that both are set, with the minimum equal to the first value.